When a channel booking names an existing agent but brings a contact person and a rate the agent doesn't have yet, the import should add the new contact and the new commission to that agent. It must not overwrite the agent's other contacts or replace its commissions for other rates. No test guards this today, so a regression could silently corrupt agent records.

The nearby tests cover a channel rate the PMS lacks becoming a custom rate, but none checks what happens to the agent's own records when the booker is already an agent. The risk I see is an "update the agent" path that rewrites the first contact it finds or clears SdlAgentRates before writing. Either would lose Mary Smith's details or the commission for rate 7. I'm only adding a test here, so I'm pinning down the behaviour the import should have rather than changing it. If the test fails, that code still needs a look.

The fixture seeds contact 30, Mary Smith, on account 20. It deletes that account's agent rates and inserts one at RateNameID 7 with commission 5. The booking is booked by "Sunway Travel" with contact "Tom Brown" and his own phone number, and uses RateNameID 99 at 12.5 commission. Because the PMS lacks the channel's rate 99, it becomes a custom rate. In this setup that custom rate should probably have RateNameID 1. The test should assert three things. Mary's name and TellWork are unchanged. Tom Brown exists on account 20 with his phone number. Ordered by RateNameID, the agent's rates are (1, 12.5) and (7, 5), which shows the new commission is stored against the custom rate rather than 99 and that the old one survives.